The UI tests are hard to read. Almost every step casts a toolbar or menu item before clicking it. Each step also looks up a localized message through the language manager by hand and spells out the same wait-until-the-log-contains-this loop. Private fields are read with long reflection calls. Some helpers for counting log lines exist in only one test file, so other files repeat the logic inline. I want these tests to read as plain steps, with the shared boilerplate in one place. Their behaviour must stay the same, so new tests are quick to write and review.

Today each test does everything inline. A click on a toolbar entry is written as a cast of Item(form, "...") to ToolStripButton or ToolStripMenuItem, then PerformClick. A log check is WaitFor over Log(form).Contains(LanguageManager.Instance.getLocaltionStr(key)), sometimes with a longer timeout. Counting successful sets splits the log on newlines and counts matching lines. Reading isSearch goes through typeof(...).GetField with NonPublic and Instance flags. One test file has its own private Lines and Count helpers, and another file repeats the same split-and-count by hand. Only that one file benefits from its helpers.

Most of this is noise and needs no new abstraction. Item already returns a ToolStripItem, and PerformClick lives on ToolStripItem, so the casts add nothing and I can drop them. The ToolStripSplitButton casts stay, because PerformButtonClick only exists on the split button. CurrentDev is read by reflection with GetField("CurrentDev") and default flags. That lookup only finds public fields, so the field is public and form.CurrentDev works directly. That is also why it should not go through a non-public field helper.

I plan to put the shared pieces in the Harness class, since every test file already imports it statically. Lines(form, text) counts log lines that contain the text, and moves over from the serial test file. Logs(form, text, ms) waits until the log contains the text. Text(key) wraps the localization lookup. Field(target, name) reads a non-public instance field, backed by a Hidden constant for the binding flags. With these in place the test files no longer need the Localization import. I could have kept Count(form, key) as a combined helper, but Lines(form, Text(key)) reads nearly as well and keeps one helper per idea. It also works when the text is a literal such as "RX: OK" instead of a resource key.

Logs gets an explicit default of 15000 ms. Calls that used WaitFor without a timeout now go through that default. I still need to check WaitFor's own default, so that those checks do not quietly get a shorter or longer wait. Calls that passed 30000 or 20000 keep those values. Field looks the field up on target.GetType() instead of a fixed type. That is fine for FrmMain and NetConnectForm used directly, but a private field declared on a base class would not be found that way. I should keep that limit in mind if someone passes a subclass. Lines keeps the same split on '\n', so the counts are unchanged.

Other callers have to follow. The serial test file drops its private Lines and Count and uses the Harness versions. The PDO test file's SetAndReadAgain uses Lines and Text. In Harness, PickedMain uses Field for isSearch and drops its own cast. While I am in Harness, ResetDevice can use the newly imported System.Net, System.Net.Sockets and System.Text namespaces instead of fully qualified names. Any other test files that still carry their own version of these patterns need a look too.

There is no new product behaviour to test. The check is that the whole suite still passes with the same assertions. The timeout case, the refused-setting case, the restore that waits for exactly two SetSuc lines, and the hex-input error should all still be caught. If any of them starts passing or failing differently, a default timeout or a helper differs from the inline code it replaced.